In the shop, cancelling a failed purchase leaves the character looking wrong. After I preview a cylinder, tube or jacket I can't afford and the buy fails, the next preview of that slot shows no piece at all. The shoes fall back to the equipped pair but stay invisible. For masks, an old mask can stay switched on next to the new one, so two masks show at once. The equipped item should reappear after a failed buy, and each later preview should show only the previewed item.

When a buy fails, the handler in BuyItemGeneral restores the equipped look for each category. In that path the renderer objects such as SylinderMaterial, TubeMaterial, JacketMaterial, ShoesMaterial and ShoesMaterial2 can be left deactivated. The preview methods (ShowSylinder, ShowTube, ShowJAcket) switch on the item and swap the texture, but they never switch the renderer's GameObject back on. So once a renderer is off, it stays off. For shoes, the fallback branch that hides ShoesItems[3] and reassigns both textures also leaves the renderers off. I'll switch the renderer's gameObject on inside each preview method and inside that shoes fallback branch. Doing it in the previews covers every path that hides the renderer, not just the one I know about. It is also cheap to call again when the renderer is already on.

Masks have a separate cause: LastMaskIndex gets out of step. The failed-buy branch turns off MaskItems[LastMaskIndex] and turns on the selected mask, but it never updates LastMaskIndex. The next preview then hides the wrong mask and the equipped one stays visible. I'll set LastMaskIndex to SelectedMask there. In the path that marks a mask bought and equips it, the previous mask is never turned off either. I'll turn off MaskItems[LastMaskIndex] before showing the new one. If the two indices are the same, the order (off, then on) still leaves it visible.

A test should own one mask and one shoe. For cylinder, tube and jacket it should preview an item, fail the buy, preview another item, and assert the renderer object is active. It should check that an earlier mask is inactive after a failed buy and a new preview, and that both shoe renderers are active after a failed shoes buy. It should also check that on opening with a later mask equipped, mask 1 is not active.